When a DataFlow is failed with an exception or completed with an error, a reader that wakes up because the stream ended can sometimes find no error recorded. It then treats a failed stream as a clean finish. Readers woken by the end of the stream should always see the failure.

Right now `Fail` calls `_bufferBlock.Complete()` and sets `_isWritingCompleted` first. Only after that does it store `_exception` from `ExceptionDispatchInfo.Capture(ex)`. The second method, the one that returns early in some case and then records `error`, also completes the buffer and sets the flag before it assigns `_error`. Completing the buffer is what wakes pending readers. So a reader can run in the gap between those two steps, see the end of the stream with no exception or error set, and report success.

The fix is to store the failure information before completing the buffer. That keeps the existing order of completing the buffer first and then setting the flag. I'd rather not add a lock around these fields. Writing them before `Complete()` is enough, because the completion should publish the earlier write to the woken reader. I should still check how readers read `_exception` and `_error`, and whether those fields need to be volatile. A test should have a reader already waiting, then call `Fail` from another thread, and check that the reader always gets the original exception rather than a clean end.